The uncompressed-size budget for archive extraction is enforced only against the size each entry claims in its header, not the bytes that actually come out. An entry that reports zero or an understated size can write far more data than the configured total limit allows, and the running total never reflects it. Extraction should count the real decompressed bytes and stop once the total limit would be passed. It should leave no partial file for the entry that crossed the limit and mark the result as truncated, as it already does when a reported size goes over.

Both extraction loops, the archive-based one and the forward-only reader one, work the same way today. They take `entry.Size` (clamped to zero when it is not positive), check it against `options.MaxTotalUncompressedBytes`, and then call `WriteToFile` or `WriteEntryToFile` with overwrite on. After the write they add that same reported `size` to `totalBytes`. The comment above the check says this outright: the budget uses the reported size, not the bytes written. So the limit holds only as well as the metadata does. An entry that reports nothing is counted as zero and can decompress to any length.

I want to keep the reported-size pre-check, because it still stops extraction early and cheaply when the header already shows the entry will not fit. Behind it I add a real check on the stream. Rather than calling the library's write helpers, I open the entry stream myself, create the destination with `File.Create` (which overwrites, like the old option did), and copy through a small helper that counts bytes. The helper gets the remaining budget, `MaxTotalUncompressedBytes - totalBytes`. If the count goes strictly over that, it returns -1 before writing the chunk that crossed the line, so a total exactly at the limit is still accepted. I considered only correcting `totalBytes` after the write, but that would let one entry write without bound before anything notices.

When the copy reports over-limit, I delete the partial file and set a flag. After the try/catch I set `result.Truncated` and break, matching the existing "stop rather than skip to smaller later entries" behaviour. Keeping the break outside the try keeps the flow clear, and the existing catches for `CryptographicException` and corrupt members stay as they are. On success, `totalBytes` now grows by the bytes actually written, and `FileCount` is incremented only then. The same edit has to go into both loops, or one path keeps the old behaviour. The using blocks have to close the destination stream before `File.Delete` runs.

Tests should cover an entry whose header size is zero or understated but whose content goes past the limit. Extraction should stop, `Truncated` should be true, the file should not exist on disk, and `FileCount` should not include it. A second case is content landing exactly on the limit, which should succeed. Both archive and reader paths need coverage.